When a Resources path resolves to more than one asset (for example a texture and a sprite with the same name), the async resource loader can return the wrong one. The cast to the requested type then yields null, and a load that actually succeeded is reported as a failure. Loading should return the asset of the type the caller asked for.

Today begin_load_async calls the untyped Resources.LoadAsync(path), so Unity picks whatever object lives at that path. get_loaded_object then does req_resource.asset as Type. If the returned asset is of another type, the cast gives null and the loader treats it as a failed load, even though Unity loaded something. The comment there says this outright. The root cause is that the request never tells Unity which type we want. Patching the cast site cannot fix that, since by then the wrong asset has already been chosen. So I switch to the generic Resources.LoadAsync<Type>(path), which filters by type at request time. Type is constrained to a Unity object in the single-parameter loader's declaration and probably in this one too.

The null check stays, because a path that truly has no asset of that type should still fail. The comment describing the type-mismatch failure no longer holds, so it goes. The sibling loader without the kickback id has the same flaw and needs the same fix. A test should load a path that holds a texture and a sprite and request Sprite, checking for a non-null sprite. It should also check that a missing path still reports failure.